The save-data code in GLManager, and the SoundManager and GotchaManager code that reads from it, is hard to follow and easy to break. Save slots are read and written as bare indexes such as 1, 3 or 6, so nothing says which value is the coin count or the owned costumes. Temporary paths are named _const1 through _const12. A region-closing label names the wrong section. I want the code self-describing without changing behaviour: the same slots written, the same files deleted on a version bump, and the same save text produced. That way the next edit to the save layout doesn't silently point at the wrong slot.

Right now GLManager writes the save table by position. SaveData fills saveDataTableList[0] through [6] with high score, coin, gift index, gift time string, rate-check string, selected costume id and the serialized owned-costume ids. SaveDataForGotcha writes coin to [1]. Outside this file, SoundManager parses the gift time from [3], and GotchaManager reads owned costumes from [6] in both AddOwnedCostumeById and IsOwendCostume. The link between each number and its meaning exists only in the order of the sheet. If a reader confuses 5 and 6, the compiler can't catch it.

My plan is to index through E.SAVEDATATYPE, cast to int at every site: HIGHSCORE, COIN, GIFTINDEX, GIFTTIME, RATE, SELECTEDCOSTUMEID and OWNEDCOSTUMESID. The data is still a list indexed by int, and SaveDataForGotcha(Dictionary<int, string>) still takes int keys. Because of that, a cast enum is less disruptive than switching to string keys or a keyed lookup. A keyed lookup would change how the table is built and how the dictionary overload is called. The important condition is that each enum member's value equals the old literal: HIGHSCORE 0, COIN 1, GIFTINDEX 2, GIFTTIME 3, RATE 4, SELECTEDCOSTUMEID 5, OWNEDCOSTUMESID 6. If the enum doesn't have those explicit values, or someone later reorders it, every save and read moves to a different slot. I need to check its definition before relying on it.

VersionCheckAndDelete has twelve locals named _const1 to _const12. They aren't constants, and their numbering doesn't match the order they are deleted in. I'll rename each one after its sheet, for example _stageDataPath, _cooltimeDataPath and _localCostumeTextDataPath. Each keeps the same GetPath(GetRealFilename(...)) source. I'll keep the File.Exists check on the stage data path and the PlayerPrefs "DATA_VERSION" comparison. The delete order also stays exactly as it is, with cooltime deleted before costume and field, and so on. Reordering isn't part of this work, and keeping the order makes the rename easy to verify. The static scratch string tempString only ever holds the CSV text produced by ParseTableListToCSV before SaveFileToStorage, so I'll call it saveCsvText. It is still static and still reset to string.Empty before each use in all three save methods.

Some smaller cleanups fit here. The #endregion after the LocalCostumeTextData constants says LOCALTEXTDATA and should say LOCALCOSTUMETEXTDATA. StageModeClearDataVersionCheck stores CheckTSVExist in a local that is used once, so I'll call it directly in the if. CreateTSV holds the resource bytes in a local only to pass them to SaveTSV, so I'll pass the call result straight through. The file-loading path assigns the UTF-8 decoded string to a local only to return it, so I'll return it directly. None of these change evaluation order in a way that matters.

Other files need updating too. SoundManager's gift-time read and GotchaManager's two owned-costume reads move to the same enum indexes. That keeps every reader and writer of saveDataTableList on the same names. I'll also search the project for other numeric indexes into saveDataTableList, and for callers that build the Dictionary<int, string> passed to SaveDataForGotcha. Those probably still use bare numbers and should be converted the same way.

A test should show that each E.SAVEDATATYPE member casts to the index it replaces. It should also show that saving and reloading the save table gives the same CSV text as before for fixed values. For VersionCheckAndDelete, a test with an older DATA_VERSION and all twelve files present should end with every file deleted and DATA_VERSION set to the current version.